The game-only play-time total never grows. It starts at "0" on first launch, and the save step only adds elapsed time when the stored total is already non-zero, so it stays at zero forever. Game-only time should build up across sessions and should not include time the app spends in the background. Separately, the raid telemetry event reports "recapturing_immortal" as false even when the player is recapturing their immortal. Both numbers feed analytics, so they need to reflect what actually happens in play.

SaveGameSessionTime reads the stored total from m_gameOnlyTimePrefString and adds the time since m_gameSessionStartTime only when that total is non-zero. On first run the same file writes that pref as "0", so the condition is never true and nothing is ever added. The existing comments even describe this rule, which looks like a misunderstanding rather than an intended design. What actually matters is whether the session clock has started, so I gate on m_gameSessionStartTime > 0 instead of on the stored total.

That alone would count background time, because the start time would date from the previous foreground session. On resume the code already calls LogSinglePlayerStartGame to restart the single-player timing, so I reset m_gameSessionStartTime to SyncClock.Current right after it. I still need to check where m_gameSessionStartTime is first set at launch. If nothing sets it, the first session would not be counted. I also need to check whether the pause path calls SaveGameSessionTime and whether anything resets the start time after a save. If it doesn't, repeated saves within one session could add the same interval twice. The comment next to the "0" initialisation gets updated to match the new rule.

The raid event has a read-after-clear bug. The "was_revenge" string compares m_revengeCapturedImmortalPlayerId with ClientNet.MatchedPlayerId, and then SetRevengeCapturedImmortalPlayerId(0) clears the ID. Later the event dictionary runs the same comparison again for "recapturing_immortal", but by then the ID is 0. So the value is "false" unless the matched player ID happens to be 0. I compute the comparison once into recapturingImmortal before the clear and use it in both places. I am not moving the clear, because the comment says it should apply to one raid only.

A test should cover a fresh install where the total starts at "0". After a session of known length, SaveGameSessionTime should store a non-zero total. A resume after time in the background should add only the foreground time. Another test should set up a raid against the stored revenge player ID and check that "recapturing_immortal" is "true" and matches the second part of "was_revenge".